The settings loader falls back to bare numeric literals (10, 5, 10) when reading the error limit, the PARAMS_DATA retry count or the inspection-data grant command fails. These defaults should be defined once by name, so they are readable and cannot drift from the values used elsewhere.

Right now, when parsing the configured value throws, each catch block assigns a hard-coded number. m_MaxErrorCount gets 10, m_ParamsEDMaxTryCount gets 5 and m_InspDataGrantCmd gets 10. Two different settings share the value 10, so a reader cannot tell one default from the other. If a default is ever retuned in one spot, nothing ties that spot to any other place that assumes the same value. I'm replacing each literal with a named constant: MAX_ERROR_COUNT, PARAMSED_MAX_TRY_COUNT and INSP_DATA_GRANT_CMD. The constants keep the same values, so behaviour stays identical. The matching change in the other file follows the same idea and replaces the raw COM code with an enum member.

I still need to declare these constants in the class. I should also check whether the same literals appear in the success paths or in range checks, because those uses would also need to reference the constants. A test should make the parse fail for each setting and assert that the fallback values are still 10, 5 and 10.